The main form of the web config editor contains a number of misspelled identifiers: a property for the preserved "apps configured" text, a proceed flag in the open-file handler, an attribute-name local in the insert handler, a decrypted-value local in the two merge routines, and some loosely named loop variables and an XML attribute variable in the save routine. They make the code harder to read and search. I want these names spelled correctly and made consistent, with no change at all to behaviour, saved XML output or user-visible messages.

This form keeps a property named strAppsCofigured that holds the inner text of the appsconfigured node. It is cleared when a file loads, filled while the configuration nodes are read, and written back as the appsconfigured element on save. Elsewhere there are locals like bProceeed in the open handler, strAttribueName in the insert-attribute handler, strDecrptedvalue in both merge blocks, a loop variable lvIitem, a save loop variable called lst that actually holds a single KeyValueData, and an XmlAttribute variable attrAllowSupportedEditing whose name does not match the "allowsupportediting" attribute or the bAllowSupportEdit value it carries. None of this is a functional bug. It is misspelling and mismatched naming that makes grepping unreliable. Someone searching for "Configured" or "Decrypted" misses these spots.

The cause is simply typos that spread through copy and paste. The decrypted-value local shows this clearly: the same misspelling appears in the common/selected-section merge block and again in the database merge block. So this is a plain rename: strAppsConfigured, bProceed, strAttributeName, strDecryptedValue, lvItem, keyValueData for the save loop variable, and attrAllowSupportEditing. I rename in place and do not refactor further. The two merge blocks duplicate their decrypt-then-fallback logic and invite extraction into a helper, but folding that in would mix a behavioural change into what should be a no-op rename, so I leave the structure alone.

The main point to get right is that only C# identifiers change, never string literals. The XML element name "appsconfigured", the attribute names "allowsupportediting" and "passwordfield", the "common" and "database" section strings, and the "already exists" message text must stay exactly as they are. Otherwise existing config files would stop round-tripping. Likewise the KeyValueData fields (strSection, strKey, strValue, bAllowSupportEditing, bPasswordField, bSavedEncrypted) and the dialog properties such as dlg.strAttribute keep their names, because only the locals reading them change.

Scope is the other edge. The property strAppsCofigured is declared on the form itself. It is probably only used inside this class, but I should search the project for any other reference, including designer files or other forms. If one exists it has to be renamed too or the build breaks. Each local rename must cover every use inside its method. In the save loop, that includes the bSavedEncrypted check further down, not only the five field reads at the top. In the open handler, it includes the assignment after fnCloseFile(true), the Cancel branch and the final if test. The database merge block also writes the decrypted value into the list view subitem, and that use must be caught as well.

Renaming lst to keyValueData inside the loop over lstKeyValueData needs a quick check that no other symbol called keyValueData is in scope there, so the new name does not shadow or clash. The other new names are similar: no existing bProceed, strAttributeName or strDecryptedValue should already live in those methods. The compiler would catch a duplicate local, but a field of the same name could be silently shadowed, so a search is worthwhile.

For verification, a clean build is the main guarantee. Beyond that, a round-trip test should pin down behaviour: load a config file with an appsconfigured node and some encrypted and plain values, save it, and confirm the output is identical to what the code produced before. That means the same appsconfigured text, the same allowsupportediting and passwordfield attributes, and the same encrypted values. Merge and insert-duplicate paths should also still show the "Merged" status and the "already exists" message.